The startup command file in the BoardKings.Game.StartupSequence.Commands namespace imports namespaces it no longer uses: GeoServices, Player.Policy, Preloading and bk.layouts. They add noise and needless coupling between modules. The file should import only what it actually references.

The using block in this startup command has grown long, and some entries look like leftovers. I believe nothing in the file refers to types from GeoServices, Player.Policy, Preloading or bk.layouts any more, probably because the code that used them was moved or deleted earlier. Dead imports hide the file's real dependencies. They can also keep an assembly reference alive that could otherwise be dropped.

I am removing only those four directives and leaving the rest, including the sibling Player and Player.Signals imports and the strange.extensions.signal.api import, in place. I am deliberately not reordering or collapsing the remaining list, so the change stays small. The main risk is an extension method or attribute that resolves quietly through one of these namespaces, so a full build of the project is the check to run. There is no behaviour to test. The only thing to confirm is that the startup sequence still compiles and runs unchanged.